When the debug overlay's camera readout is switched on (G) or development text is set, the stats columns and per-thread profiler bars are hidden. They stay hidden after the readout is switched off or the text is cleared, so the overlay never shows its FPS times and thread bars again. Once the readout or text is gone, the overlay should go back to its normal look.

In the overlay update, when DisplayCameraParameters is true I set names.IsHidden and values.IsHidden to true and refill cameraParameters. When developmentText has content I hide the four profilerGroups. Neither condition has an else, so nothing ever sets those flags back to false, and the state stays stuck. The comment already says these features "take over" the overlay. I want it to also say that they give the overlay back. Because the update runs every frame, the simplest fix is to set visibility directly from the current condition each time. That means adding else branches that unhide names, values and the profiler groups. I also want cameraParameters itself shown while the readout is on and hidden while it is off. Otherwise a stale "Position:" text would stay on screen next to the restored times.

The tests should pin down two things. After setting DevelopmentText to "note" and then to "", and letting a frame pass each time, the FPS text and every bar group should be visible. After toggling G off, the "Position:" text should be hidden and the "FPS:" text should be visible. Probably the T press in that test is needed to get back into the overlay mode first, but that still needs a look.